The settings pages read raw register values from the BMS but cannot map them back to their combo box entries. They need to find the stored entry whose item code matches a value, and to check first whether a value is among the offered options.

Today this collection class holds string-keyed pairs whose values are ZALVATIAComboBoxItem objects. Besides the nested comparer that orders DictionaryEntry keys case-insensitively, it has no way to search by a value's ItemCode. Code that decodes a settings register therefore cannot pick the right entry for the value. I will add a lookup and an existence check. Each one enumerates the collection with LINQ's First and Any, so the file needs System.Linq. I prefer this to keeping a second index keyed by code, because the option lists are small and a second index would have to stay in sync with every add and remove.

First throws when nothing matches, and the summary says so. Callers should run the existence check before the lookup. The lookup takes a ushort, which suits register words, and the check takes an int. Both compare against the int ItemCode, and ushort widens without trouble. If two entries share a code, the first one in enumeration order wins. I should also check whether the name ContainsValue clashes with a base-class member, which depends on what this class derives from. Tests should cover these cases: a matching code returns the right pair, a missing code throws, and the existence check reports true and false correctly.